The mercaderia entry/exit form (FrmIngresosSalidasMercaderia) no longer compiles for the target framework. The help lookups that split the pipe-delimited return value into fields use a string split form the framework does not offer. That breaks the build for this form and possibly others. The form should build again, and picking a concept, exchange class or currency from the help dialogs should behave exactly as before.

In three places the form opens hlp_GENERALI. When pChRetorno is not blank, it splits that value on '|' by calling Split with a single char plus StringSplitOptions.None. It then copies array[1] into Txtinc_idconcepto, or array[0] into Txtinc_alclc or Txtinc_almon, and runs the matching validation. The overload that takes one char and an options value only exists in newer runtimes. The .NET Framework has the char-array plus options overload, so these calls probably fail to compile there. The fix is to wrap the separator in a one-element char array and keep StringSplitOptions.None.

I could drop the options argument and use the params Split('|'). That also keeps empty entries. But passing the options explicitly keeps the intent visible and matches the existing calls, so I'm not changing the semantics. Empty segments still count toward the index, so array[1] and array[0] point at the same fields as today. The same single-char overload probably appears in other forms, and those need the same fix. A test should give the help dialog a return like "x|CODE|desc", and one with an empty leading field, and check that the right segment lands in each textbox.